In the model-loading code, the loop that turns on updateWhenOffscreen for every skinned mesh renderer uses the unclear name bottomUpCmpnts. Rename it so it plainly says what it holds, making the code easier to read and maintain. Behaviour must stay exactly the same.

After the negative-scale warning, the loader collects every SkinnedMeshRenderer under root with GetComponentsInChildren and sets updateWhenOffscreen to true on each one. The variables are called bottomUpCmpnts and bottomUpCmpnt. It is unclear what "bottom up" is meant to say, and the abbreviated "Cmpnts" hides the type. A reader has to look back at the generic argument to learn these are skinned renderers. Other explorer code is getting the same cleanup, swapping names like tmp, nvp and modelVily for descriptive ones, so this fits that work.

I'm naming them skinnedRenderers and skinnedRenderer to match the component type. That also sits well next to the animators collection that follows. This is a rename of locals only: the same collection, the same loop and the same assignment. No test needs to change. A compile check plus the existing model-load behaviour should confirm that skinned meshes still update when offscreen.